The board tests (list of open and today's finished orders, status stepping with staff and times, cancellation removing order, receivable and points) run directly on the xUnit worker thread. They share the "DB" collection with the phone-order, order-entry and customer-settings tests. Those tests drive the program's forms and its global state. The board tests can therefore see rows and globals left behind by whichever test ran before, or by a different thread than the one the other tests use. Each board test should start from a known database state and run on the same UI thread as its neighbours, so results do not depend on test order.

Today the board test class has an empty constructor. Each test inserts its own Sales rows through AddOrder and then calls program routines straight from the test thread: GetEiTimeSQL, the status input path, Point_Wari_Clear, Point_Del, SalesData.DelData and SalesDel. Those routines work through program-wide state: sqlCom, pRS, SalesData, ShopData and the default form instances. The Status test also reads back Cust ID 931 and expects Num to be exactly 1. The Cancel test expects Poi to be exactly 45. Both assertions assume nobody else has touched that customer or left matching Sales rows.

The neighbouring test classes in the same collection are moving to a common pattern. Their constructors call DbFixture.Reset(). Their bodies run inside OnUi, and the order-entry and phone-order tests reach the default forms through a shared Forms accessor instead of per-class helpers. PhoneOrderTests used to keep its own private UI thread, with a hidden Control and Application.Run, plus its own OnUi. That helper is going away from there, so OnUi must now come from somewhere the board tests can see too. I still need to confirm where it lands, but the board file only uses it by name. The problem is that VB's My.Forms default instances are per thread. If the board tests run on the xUnit thread while the order tests run on the dedicated UI thread, the two groups see different frmOrder and frmMDI objects and may leave state in globals the others never clean up. A reset database plus one UI thread makes every test in the collection start the same way.

I could instead delete just the rows each board test inserts in a teardown. That would not cover rows left by other classes, or the Cust counters Num and Poi that the assertions depend on. A whole-fixture reset in the constructor is simpler and matches what the other classes do. Likewise I could marshal only the calls that touch forms. But StatusInput and the cancel path go through shared program state, and splitting a test between two threads would make assertion failures harder to read. Wrapping each whole test body in OnUi keeps it on one thread, and OnUi rethrows the inner exception, so Assert failures still surface normally.

The lambdas capture locals like keys and w, which is fine since Invoke is synchronous. Settings written with SaveSetting, such as SHINKO and the staff NAME, live in the registry, not the database. Reset probably does not restore them, so the Status test still puts SHINKO back to "0" at the end. The Cancel test still replaces ShopData with a new clsShop to undo its point settings. If an assertion fails before those lines, the settings leak. That is existing behaviour, and I am not changing it here. AddOrder and StatusInput stay private shared helpers and are called from inside the UI lambda.

Nothing else in this file needs to change. The test names, inserted keys 931 to 936 and the expected values stay as they are. I should make sure DbFixture.Reset() actually recreates customer 931 with the Num and Poi values these tests assume. The 45 in the Cancel test, per its comment, comes from a starting balance of 50 plus 5 points used minus 10 earned, so that depends on the starting 50.

What the tests should pin down stays the same. The board query includes an open order from two days ago and a finished order from today, and excludes a finished order from two days ago. Stepping status with staff set records StaffDemae, then DeliEndTime, then StaffOke, and increments the customer's order count. With SHINKO 1, moving on from departure goes straight to finished and leaves OkeTime empty. Cancelling removes the Sales and Kake rows and restores the points correctly. Each of these should now pass whatever order the collection runs in.